The physical and financial stock position report (rrce03a) gets its totals wrong when a description range is given. A product whose description falls outside the range is correctly left off the detail lines, but its cost, sale value and quantity still count toward the subgroup, group and company totals. The printed lines then do not add up to the printed totals, and anyone reconciling stock value against the report sees figures that include products they filtered out. The totals should cover exactly the products shown for the chosen description range.

In the rrce03a program, each product row is checked against the description range DesIni..DesFin. Only products inside it get a printed line. The running subgroup accumulators, AV34TtzSgrCus, AV35TtzSgrVda and AV49TtzSgrQtd, are updated after that range block has closed. So every product read, printed or not, feeds the subgroup totals. The group and company totals presumably build on the subgroup ones, so the leak carries all the way up. The fix is to move the three accumulations inside the range test, next to the line printing, so that "printed" and "counted" become the same condition.

I could instead filter by description earlier, in the query or the loop condition. But the range test already exists and already decides what is printed. Moving the totals into it is the smallest change and ties the two together. The quantity accumulator casts to int on every addition, which drops fractions. I keep that behaviour as it is and only move the statements, keeping the existing comment about it accurate.

The test needs two products in the same group and subgroup with distinct descriptions. ALFACE is inside A..M and ZIMBRO is outside. Both have fiscal stock quantities on branch 1, on their own company code 544, which is cleaned before and after the run. I call rrce03a through the report printer and check three things. ALFACE is printed, and ZIMBRO is not. ALFACE's sale value of 20,00 (2 units at 10.00) appears exactly four times: on its line and in the subgroup, group and company totals. If ZIMBRO leaked into the totals, its 300,00 would change those three totals, and the count of 20,00 would drop to one.